The tile-count constants NumOfTiles (11) and NumOfBGTiles (13) are also used in many places as game mode numbers: level mode 11, the ending mode 13, the upper bound of the gameplay range, and one PlaceObject object id. Their own doc comments warn that changing a tile count would quietly change which level or ending those checks match. The mode checks, the gameplay bounds and that object id should stop depending on the tile counts, so the tile counts can be changed without touching game flow. Current behaviour must stay exactly as it is.

Right now NumOfTiles is 11 and NumOfBGTiles is 13. Besides sizing tile data, they are compared with GameMode. NumOfBGTiles is the exclusive upper bound of the level range in both the update and the draw checks (GameMode from 4 up to but not including it), and GameMode == NumOfBGTiles picks EndingRendering. NumOfTiles picks level 11: it is in the splatter condition next to 10 and 18, in the block that sets Block and BGBlock to 8, in the check that sets p to 300, in the random hole punching, and in a branch inside the object placement loop. NumOfBGTiles is also passed as the object id to PlaceObject in the else branch of that loop.

The cause is plain coupling. The two numbers happen to equal the mode numbers, so someone used the constants instead of literals. The doc comments on both constants say as much, which shows the coupling was already noticed and only documented. Any change to a tile count would now reassign a level's terrain, move the ending, change which modes run GameProcessing and RenderMap, and change which object spawns.

The surrounding code already uses bare mode numbers everywhere: 4, 10, 14, 15, 17, 18, 99. So I will write 11 and 13 directly at each mode check and write 13 as the PlaceObject id. I could add named mode constants, but that would fit badly with the rest of the file. It would also only move the problem if someone pointed them back at the tile counts. With literals, the comments on the constants no longer apply and can go. The gameplay comment drops its note about NumOfBGTiles and keeps the statement that modes 4 to 12 and 17 and 18 run. The splatter comment names 11 instead of NumOfTiles.

Edge cases: the range bound must stay exclusive. `< 13` keeps mode 12 as a level and leaves 13 for the ending, exactly as now, and the draw check must match the update check. The PlaceObject argument is an object type rather than a mode, but it is the same hidden dependency. It has to stay 13 so the same object appears where it does today. I will replace every GameMode comparison with NumOfTiles or NumOfBGTiles that I find. The uses of the constants in array sizes and tile loops stay as they are. Those are their real purpose, and I am leaving them alone.

Nothing else in this file should need to change for this. Other files might use these constants as mode numbers too, and that still needs a look. Because the values are the same, this file's behaviour does not change.

For testing, I would pin down that modes 4 through 12 and 17 through 98 reach GameProcessing and RenderMap, and that 3, 13 and 16 do not. Mode 13 alone should reach EndingRendering. Mode 11 should get Block and BGBlock 8, p = 300, holes and the 8 % splatter, and the else branch should still place object 13. A test could also change the tile constants and check that mode handling stays the same.